The video-reward payouts on this screen are hardcoded: 50 coins for the main-menu gift and 3 shuffles for the game-over prompt. The same holds for other economy values across the game. Reward amounts should come from one shared place, so that tuning the economy means editing one definition instead of hunting for magic numbers.

In the reward switch on mode, ModeMainMenuGift calls DelayedPrize.CreateAndRegisterAwardCoins with a literal 50. ModeGameOverPromptToWatchVideoToGetShuffles calls CreateAndRegisterAwardShufflesWithGameOverTrigger with a literal 3. Related values elsewhere are also being moved into a shared constants area. That area has an AppConstants root with Currency and Game groups and a Rewards section under Currency. I'll point both calls at Currency.Rewards entries, VideoRewardMainMenuGiftCoins and VideoRewardGameoverShuffles. I'll keep the DateTime.Now trigger time and the DelayedPrize call shape. I won't move the amounts into per-mode data, because a single constants class matches how the level-complete coins and the IAP amounts are being handled.

The constants must hold 50 and 3 so that nothing changes for players. The short name Currency.Rewards has to resolve in this namespace, probably through a using or alias; that needs checking. I'm leaving the other cases in this switch alone. A test should confirm each mode still grants the same amount.